Calling wString(s, Offset, convert) with convert set to false still writes the string converted, as code page 1252. The overload should honour the caller's convert flag, as the four-argument form already does. Then callers can store raw bytes, one byte per character, without working around it.

Right now the three-argument wString(string s, ushort Offset, bool convert) takes a convert argument and then drops it. It calls wString(s, Offset, s.Length, true), so every caller gets conversion. Its doc comment even says the argument is ignored. According to GarnenoData's notes, convert = true encodes with code page 1252, and false takes each byte as one character unchanged. So a caller asking for false gets different bytes for any character where the two encodings differ. The fix is to pass convert through. I also drop the misleading comment. The other overloads without a convert parameter still default to true, and I leave them as they are.

The length stays s.Length, which counts characters and not encoded bytes. GarnenoData.wString cuts off or pads with NUL bytes to that count, so the length behaviour does not change. Callers that passed false and relied on the old converted output need a look. A test should write a string containing a character that code page 1252 and the one-byte-per-character encoding map differently, once with convert true and once with false, and check that the bytes in SendData differ as expected.